Requesting debug logs for a subagent component (Languard, Antivirus, EndPoint Security) through the wrapper when the controller is not connected has no test. The suite should show that each of these requests faults with ControllerNotAvailable, as other unreachable-controller calls already do.

The test class already asserts that some wrapper calls fail against a controller that is not connected. They expect a FaultException<WrapperControllerException> whose detail's GetMessageEventLogID equals ControllerError.ControllerNotAvailable. CollectDebugLogs takes a Component target, and nothing checks that subagent targets follow the same rule. Subagent log collection probably goes through a different routing path than the agent itself. A regression there could hang, return empty logs, or throw a different error, and the suite would not catch it.

I'm adding a Theory with InlineData for the three subagent components rather than three copies of the same test. Each case passes a random Guid, so it hits a controller that was never connected, and uses WrapperFixture.AgentName. The test should pin down both the fault type and the ControllerNotAvailable event ID. No production code changes. If a subagent currently fails differently, that is a separate fix.